When customer movements finish loading, the list adapter is notified twice on success: once inside the success branch and again after it. Each load should refresh the list exactly once, and a failed load should still clear the rows on screen.

Today the callback returns early when `Activity` is null. On success it replaces `adapter.Items` with `result.ToList<CustomerMoviment>()` and posts `NotifyDataSetChanged` through `Activity.RunOnUiThread`. After the if/else it posts the same notification again. On error it clears `adapter.Items` and relies only on that trailing post. So a successful load queues two UI-thread refreshes for one data change. The extra one is redundant work, and it makes the code look as if the two paths need different handling.

I'll keep the shared post after the if/else, because the error path depends on it, and drop the one inside the success branch. The braces and the stray blank lines go with it, and the two comments merge into one that explains why the notification runs on the UI thread in both cases. The other adapters are getting a similar tidy-up, with their unused `convertView` assignments folded away, so this fits that pass.

A test should check that a successful load notifies once with the new items, and that an error clears the items and notifies once.